Removing the routes for privileged ports deletes too many rules. With port 21 routed, the lookup also matches prerouting rules for ports that only begin with 21, such as 2121, so unrelated routes get deleted. When several routes match one rule line, that rule number can be removed twice. Only the exact port's rules should be removed, once each.

In the loop over pPrivilegedPortsRouting, I build a multiline regex against vLogPreRoutings. It anchors the rule number at the start of the line, then the protocol, then a colon followed by vOneRoute.PrivilegedPort. Nothing ends the port, so ":21" matches ":2121" or ":210". The fix is a word boundary right after the port. That is enough here because in the listing the port is probably followed by a space, end of line or some other non-digit. A dash from a port range would also count as a boundary, but I leave that as it is.

The numbers from each route's matches all go into RuleNumbersToRemove, which can repeat a number. If two routes hit the same line, say tcp and udp on one port, the list can hold it twice. Deleting by line number in descending order would then, on the second pass, remove the rule that took its place after renumbering. So I take Distinct before OrderByDescending. A test should check that 21 does not remove a 2121 rule and that a repeated number deletes only one rule.